Images sent to the USB LCD come out with the wrong colours, because the red, green and blue channels land in the wrong fields of each RGB565 pixel. The app also grows in memory and GDI handles the longer it runs. Every frame, scaled image and rendered page is left undisposed, and the WPF-to-GDI conversion can fail because the bitmap outlives its stream. When averaging over cores is selected, the CPU temperature shown is the sum of the core temperatures, not their mean. Colours, memory use and the temperature reading should all be correct during long runs.

In the per-pixel conversion, the high byte of each pixel comes from the top five bits of ColorB. The middle six-bit field, split across R1 and R2, comes from r, and the low five bits come from ColorG. RGB565 wants red in the top field, green in the middle and blue at the bottom, so the panel shows blue where red belongs and so on. The shifts and masks are correct. Only the channel feeding each one is wrong. I will keep the arithmetic and swap the sources: r goes to xy565B, ColorG to R1 and R2, and ColorB to xy565G. The bounds in the comment still hold, since 0xF8 + 7 and 0xE0 + 0x1F each fit in a byte, so Convert.ToByte cannot overflow.

The leaks are a pattern more than one bug. In several places a System.Drawing.Bitmap is made, used once and dropped. The source image is left behind after it is scaled into bmp before Bitmap2LCD. Each bmpRes in the frame loop before USB_LCDrgbTime is dropped, and so is the one in the Async_LCD_View loop, which runs about 30 times a second. So is the bmpRes in the later send path. GC finalizers free these eventually, but GDI handles can run out first. The fix is an explicit Dispose once each bitmap's last use is done. In the Async_LCD_View loop the dispose must run whether or not OpenLCD is set and a port path exists, because PageTT makes the bitmap either way.

The render function has a real correctness problem as well as a leak. A GDI+ bitmap built from a stream needs that stream open for its whole life. The present code builds Styimg inside the MemoryStream block and then copies it to outimg after the block has closed the stream. Styimg is also never disposed. I will make the scaled copy inside the stream block and wrap Styimg in its own using, so only outimg, which owns its own pixels, escapes. I could copy ms into a buffer and keep a longer-lived stream instead, but that keeps an extra bitmap alive for no gain.

The temperature fix is small. In the json1S > 0 branch, ld is divided by CoreList.Count after the loop but te is not, so the "mean" temperature is really the sum. I will divide te the same way. An empty CoreList is not handled by the catch in this branch, since dividing a double by a zero count gives NaN rather than throwing. The else branch that takes the highest load and temperature stays as it is.

Edge cases need checking before I dispose anything. For image, every branch above the new Dispose must assign bmp a new Bitmap and not image itself, or I would free the bitmap I am about to send. I also need to check whether the caller still uses image. For each bmpRes, Bitmap2LCD and the USB helpers must not keep a reference or start async work on it past the call. Disposing inside a try also means an exception before the Dispose still leaks, and I may want a using or finally there.

A test should pin down the packing with pure colours. Red 0xFF,0,0 should give the bytes 0xF8, 0x00. Green should give 0x07, 0xE0, and blue should give 0x00, 0x1F. For the temperature, two cores at 40 and 60 with json1S above zero should read 50, not 100. A longer run of the view loop should show a flat GDI handle count, and the render function should return a bitmap that can still be read after it returns.